When a Netstock or Dealerbase API client fails to authenticate, the factory methods throw. The HttpClient created for that client is never disposed, so every failed login leaks a connection handler. Failed authentication should release that HttpClient and still raise the original error to the caller.

Each factory builds an HttpClient, wraps it in the API client (for example DealerbaseApiClientEx), and awaits AuthenticateAsync before returning. The comment says an authentication failure propagates to the caller. That is deliberate, but the caller then never receives the client. Nobody holds a reference to the HttpClient, so nothing disposes it, and repeated failures can exhaust sockets. I plan to wrap only the authenticate call, dispose the httpClient in a bare catch, and rethrow with throw so the exception and stack are kept. A using block won't work because on success ownership passes to the returned client.

The same pattern exists in a sibling class, which news up the HttpClient inline, so there I first need a local to hold it. Whether the API client's own Dispose would be cleaner depends on whether it owns the HttpClient, and I still need to check that. A test should make AuthenticateAsync throw, then assert that the same exception reaches the caller and that the HttpClient's handler was disposed. On success it should assert the client comes back undisposed.